Objects named FISHROD1 and FISHROD2 in the generated game scene come out without the components they need, so the fishing rods do not work or animate. The scene builder should give both rods their rod behaviour and its sprite animation, so fishing works in the built scene.

The builder has a name-to-components switch. It maps tree, rock and obstacle-tree names to their managers. It then falls back to the Facilities list and to the TILE rule. Nothing matches FISHROD1 or FISHROD2, so the rod objects get no component from it. The fishing part of the scene now wires up the rod box, the sea collider and the bucket, and FishingPoint is gaining a call to _SetFishingCollider(false). A rod with no FishingRod and no RodAnimeSprite would leave that wiring with nothing to drive.

The simplest fix is another case in the same switch, returning FishingRod and RodAnimeSprite for both names. That follows the form of the tree and rock cases. Attaching the components by hand in the fishing builder would split knowledge of which parts an object needs. I should check that no FISHROD name matches the Facilities list or contains TILE, since the switch runs first anyway. A test should build objects named FISHROD1 and FISHROD2 and assert that both components are present.